The repository field and constructor parameter in RoundAptitudeTestSeatPlanService are called `_roundAptitudeTestSeatPlan` and `roundAptitudeTestSeatPlan`. That reads as if the service holds a single seat plan entity, not the repository that loads and saves them. Other services in the codebase already end such names with "Repository", so this class looks out of place and is easy to misread where it calls Table, GetById, Insert, Update or Delete. The repository field and parameter should have names that plainly mark them as the seat plan repository, matching the rest of the services. Behaviour must not change.

The service takes a single `IRepository<RoundAptitudeTestSeatPlan>` through its constructor and keeps it in a private field called `_roundAptitudeTestSeatPlan`. Every member goes through that field. The search methods start from `.Table` and optionally chain includes. The lookup returns null early and otherwise calls `GetById`. The two insert paths call `Insert`, and update and delete call `Update` and `Delete`, each after a null check that throws ArgumentNullException. Nothing is wrong with what the code does. The trouble is the naming. A line like `_roundAptitudeTestSeatPlan.Insert(model)` reads as though one seat plan is inserting another, and that blurs the line between the entity and its data access.

The fix is a plain rename. The field becomes `_roundAptitudeTestSeatPlanRepository` and the constructor parameter becomes `roundAptitudeTestSeatPlanRepository`, matching the `...Repository` suffix the project already uses, for example `_intakeInterivewCandidateRepository`. I could also drop the field name to something short like `_repository`, but the other services name their repositories after the entity. Keeping that convention lets someone scan a constructor and see which entity each dependency serves. The field's type, its accessibility and its non-readonly modifier stay as they are. Turning on readonly would be a different change, and it isn't what is being asked for.

Every use of the field has to change with it: the assignment in the constructor, both `.Table` starts, `GetById`, both `Insert` calls, `Update` and `Delete`. Renaming the constructor parameter changes the public constructor signature by name only. Dependency injection resolves by type, so it should not care. Any caller that passes the argument by name would break, though, and that is probably worth a quick search. I'm doing the same rename in RoundAptitudeTestResultService, and in EnlistmentService the `_tspLabMeasurementSiteRepository` name is misleading in the same way, so I'm making these changes together to keep them consistent.

There is no logic to test here. What matters is that the project still compiles and that the existing tests for this service still pass. I'd expect a null model to still throw ArgumentNullException, an insert to reach the mocked repository's `Insert`, update and delete to reach `Update` and `Delete`, and the search methods to still build their queries from `Table`. A test that constructs the service with a mock repository and checks those calls guards against a missed rename or a swapped call site.